The computer players sometimes make moves that go nowhere. Hanno's AI asks for Stallbau or Erweitern even when the other player already occupies that field. The template AI, after moving an animal out of a stall to make room, can fail to put the waiting animal kind there first. It also does not reliably go for the field and special building it is actually after. In an AI-only local game this can stall play or drop into screens meant for a human. The AIs should ask only for free fields, follow through on the building they came for, and fill freed space with the animal that was waiting.

In Hanno's AI, the worker-placement branch for a player with reed works like this. If Mauern is free, it asks for Mauern. Otherwise, with more than 2 stone, it asks for Stallbau without checking whether Stallbau is occupied. Later, once a stall is placed and expansion is not yet done, it asks for Erweitern, again without a free check. The existing comment says as much. When the other player holds that field, the request is refused, and the AI has wasted its decision or loops. The fix is to add the same "OccupiedBy == Guid.Empty" guard that Mauern already uses, so the code falls through to the wood or expansion alternatives. I prefer this to refusing or retrying in the message manager, because the AI is the one choosing among options and the fallbacks already exist right below. The comment should say "a free Stallbau".

The template AI needs the same kind of discipline, and I still need to look at exactly what it does today. With no resources, one sheep in the house and cows counted as placed, it should go for Futtertrog. With 2 wood and 1 reed it should go for Sondergebaeude1, and once there it should pick Lagerstaette in DoChooseSpecialBuilding. The building it chooses should match the reason it took the field. Probably its current choice of field or building drifts from its goal. I will trace that path before changing it.

The animal shuffle in DoActionDone is the subtler part. Take a stall with one horse, a second horse in the house, one cow on a trough field and one cow still unplaced. The AI first removes the horse from the stall, which is right, because that makes room. The next step must place the waiting kind, the cow, into the stall, not put the horse straight back. Putting the horse back would just undo the move and could repeat forever. The displaced horse can be dealt with after the cow.

Edge cases: the Erweitern guard must still let the method return early only when it actually sends a request. Otherwise the later goal logic never runs when Erweitern is taken. For Stallbau, when stone exceeds 2 but the field is occupied, the code should reach the same fallbacks it uses for low stone. For the shuffle, the move is only worth doing when a kind is really waiting. With no unplaced animals, nothing should be moved.

The tests should pin these down. Hanno, with 3 stone, 1 reed and both Mauern and Stallbau taken, should request Holz3. In round 2, with a stall already built two fields above the home and Erweitern taken, the request must not be Erweitern. The template AI should request Futtertrog, then Sondergebaeude1, then choose Lagerstaette. For the shuffle, I can check the exact RequestRemoveAnimal arguments and then RequestPlaceAnimal with the cow, count 1 and the stall id.

Other files are affected too. A client test of a full AI-versus-AI local game can capture console output. It should assert that workers get placed and that no screen asks for PlaceBorder, PlaceFutterTrog or UpgradeStall, which would mean an AI fell back to human input. I am also adding a rules check that placing 3 horses on a plain neighbour field throws. That keeps the AI from relying on an over-full placement.